The fade-out component is hard to read and search because of two badly spelled names. The flag that keeps the fade loop running is called `faden`, which is not a clear English word. The handler for skinned meshes is called `FadeOuSkintMeshRenderer`, with the letters scrambled. A reader searching for "fading" or "SkinnedMesh" won't find them. I'd like these names cleaned up so they match the other fade helpers and say what they do. Fading behaviour must not change at all. This is a readability cleanup only.

Right now `StartFadeOut` sets the private bool `faden` to true and starts the `FadeOut` coroutine. That coroutine loops while `faden` is true. On each pass it calls a per-type helper for each child component. Each helper lerps alpha down and, once alpha is at or below 0.02, forces it to 0 and sets `faden` back to false. So the first renderer to reach the threshold ends the loop for all of them. The skinned-mesh branch calls `FadeOuSkintMeshRenderer`, a misspelling with the "t" in the wrong place. Its siblings use the pattern `FadeOutMeshRenderer`.

The fix is simply to rename. I'll call the flag `fading` and the method `FadeOutSkinnedMeshRenderer`. Both are private to this class. The flag is a private field, and the method has no access modifier, so in C# it is private too. That means the rename should not reach other files, though a quick project-wide search for the old names is worth doing in case anything goes through reflection or a string such as SendMessage. I considered also renaming other odd names in the file, like `alfaColor` and the non-English comment in the loop. I'm leaving them alone so the change stays a pure rename of the two names that hurt searching most. Mixing in more edits would make the review harder.

Every place that reads or writes the flag has to change together. That means the assignment in `StartFadeOut`, the `while` condition, and each helper that clears it at the 0.02 threshold. I also need to update the one call site of the skinned-mesh method in the component loop. If I miss one, the build breaks, which is the useful kind of failure here. Behaviour stays the same: the threshold, the "any single renderer ends the loop" rule, and `fadeSpeed` are all untouched. I am not changing that early-exit rule in this pass.

This component probably has no tests. A check would be to fade a hierarchy that includes a SkinnedMeshRenderer and confirm its material alpha still ends at 0, and that the coroutine still stops.